The in-game options panel grows its resolution list every time it is set up. The list keeps the entries already there and appends every screen resolution again, so the dropdown fills with duplicates. When there are no saved settings, choosing the default resolution walks the dropdown one step past the end of the resolution array. It also changes the dropdown's value on every step, which fires its change handler. Reopening the panel also seems to pile up duplicate handlers on the controls. The dropdown should list each available resolution exactly once, however often the panel opens. Picking the default should not run off the array or trigger side effects. Each control should react once per change.

Setup in InGameOptionsManager fills resolutionDropdown by appending one OptionData per entry in Screen.resolutions. It never empties the options first, so whatever the dropdown already holds stays, and every setup adds a full copy. In the default-settings branch the loop runs while i is less than or equal to resolutionDropdown.options.Count. On the last pass it indexes resolutions one past its end, and the count may be inflated too. The loop also writes resolutionDropdown.value on every pass just to read it back, and that probably fires onValueChanged each time. I will clear the options before filling them. I will loop strictly below resolutions.Length and compare resolutions[i] directly, so the dropdown value and savedSettings.resolutionIndex are set only on a match. If more than one entry matches the current width and height, the last match wins, as before.

The comment I am adding says OnEnable adds the listeners, but nothing removes them. Every time the panel is disabled and enabled again, each toggle, slider, dropdown and button gains another copy of its handler. I will add an OnDisable that calls RemoveAllListeners on every control the panel wires up. That is simpler than tracking individual delegates. It is fine as long as these controls get no listeners from anywhere else, such as the inspector or other scripts, and that needs a check. OptionsManager has the same three faults and needs the same fixes. Its version also clears the tutorial button.

A test should open the options panel more than once and check that the resolution dropdown's option count equals Screen.resolutions.Length. A second check would change a setting, such as the volume through the panel's apply flow, and confirm the expected value is applied.